Fan speed on indoor units is handled as bare integers (0 = High, 1 = Ultra High, 2 = Medium, 3 = Low) across the drop handler, the replace handler and the fan-speed combo handling. That mapping is easy to get wrong: 0 reads as "off" or "lowest", not High. We want the fan speed checks and assignments to read as named speeds, with behaviour unchanged.

When a fan coil is dropped in, this handler resets FanSpeed to High. It does so for an air-handling unit, or when the model's airflowUHI is zero and the speed is set to Ultra High. Today that rule is written as FanSpeed == 1 and RecordSetPropertyAction(..., "FanSpeed", 0). Only the comment above that line, which calls the reset value "Hi", ties 0 to High, and nothing near it says 1 means Ultra High. The same pairs sit in the replace path and in the dialog code that maps combo text to numbers, where High is the catch-all else branch.

I'll reference named TFanSpeed members (UltraHigh, High, Medium, Low) at every site and keep the numeric values. Then saved projects and the untyped RecordSetPropertyAction still get 0 to 3, and undo/redo stays compatible. Stored fan speeds also stay readable. I still need to check what TFanSpeed actually is, because FanSpeed stays an int property and fanSpeed is declared int. Named int constants fit that directly, but an enum would need casts. Precedence stays the same: the && still binds tighter than the ||. A test should pin down two cases: dropping a non-AHU model with zero airflowUHI while the speed is Ultra High records High, and an AHU drop always records High.